Typing a non-numeric character into the focal length max box, for example Shift with a digit key giving a symbol, makes the selector fail instead of treating the entry as zero. The lux slider also still moves with Up, Down, PageUp, PageDown, Home and End. The slider then shows a value that was never applied to the filter. Both should behave like their siblings elsewhere in the app.

Today the max handler turns strMaxNum into dMax with Convert.ToDouble whenever the text is three characters or fewer. Empty text is already replaced by "0". A symbol such as "#" or "!3" still reaches Convert.ToDouble, which throws a format exception. I'll switch to double.TryParse, which leaves dMax at 0 on failure. Unparsable text then falls into the existing dMax == 0 branch, which removes the option 59 entry and its button, just as an empty box does. I prefer this to a try/catch or a stricter key filter: it is one call, and it matches the other focal length handlers I'm changing the same way. Texts longer than three characters still skip the block, so nothing changes there. I'll update the comment to say that non-numbers count as 0.

Slider_Lux_PreviewKeyDown swallows only Left and Right. The other navigation keys still reach the slider. They change the value and fire ValueChanged, which updates the text, but only PreviewMouseUp commits the filter. So I'll handle Up, Down, PageUp, PageDown, Home and End as well. Tests should cover three cases: a symbol in the max box removes the filter rather than throwing, "035" still parses to 35, and each of those keys leaves the slider value unchanged.